The topology map hard-codes 51-pixel cell sizes, and the canvas growth calculation repeats that literal wherever it sizes itself. It should use the same named sizes that the cells and nodes use. That way the layout stays consistent, and one change of cell size takes effect everywhere.

The canvas sizing code in TopologyMapCanvas grows the control so it can hold every device. It compares Width against DataSource.Count * 51 plus MarginLeft and MarginRignt, and Height against DataSource.Count * 51 plus MarginTop and MarginBottom. It only ever grows. The cell and node drawing code is moving to TopologyMapCanvas.ELEMENT_WIDTH, ELEMENT_HEIGHT, NODE_WIDTH and NODE_HEIGHT. If the canvas kept the literal 51, any later change to the cell size would break the layout: cells would overflow or leave the canvas too big.

I use ELEMENT_WIDTH for the width check and ELEMENT_HEIGHT for the height check. This keeps the two axes independent, even though both equal 51 today, so the behaviour does not change. I leave the misspelled MarginRignt alone; renaming it belongs in a separate cleanup.

A test should confirm that 10 devices with the default margins still give 600 pixels. It should also confirm that a control already larger than needed is never shrunk.